The reward code in PlayerController, and a few UI and card classes, use vague local names like `members`, `m1` and `gameObject`, plus a redundant cast. This makes the chest-item logic hard to follow. I want clearer, descriptive names with behaviour left exactly as it is.

When the roll against `pFindItem` for the selected room succeeds, the chest code builds a list of item indices whose `collectedItems[room, item]` is still false. It picks one at random, marks it collected and stores it in `chestReward.item`. The list is called `members` and the pick is `m1`, which hides the point: these are the items the player has not found yet. I'll rename them `missingItems` and `newItem`. I'll leave the `Remove` call after the pick alone, even though the list isn't used afterwards, so this stays a pure rename.

In the purchase path, `localAmount` is added to `Player.amount` with an explicit `(float)` cast. It probably converts implicitly already, so the cast is noise. I need to confirm it still compiles, because a narrowing type would need the cast back.

The same cleanup goes into the card factories and list UIs. There, generic names like `b`, `n` and `gameObject` get renamed, and the `as GameObject` casts on `Instantiate` get dropped.

Tests should show nothing changes. The chest only awards items that are not yet collected, and `chestReward.item` stays -1 when every item in the room is collected. Purchases should also add the same amount as before.